In the gameplay loader, the gate placement code spawns many gates with no rotation by building a rotation from a zero Euler vector on every call. This makes the zero-rotation spawns look like they might carry a meaningful angle. It also makes them hard to tell apart at a glance from the gates that really are rotated (90 degrees, 234.07 degrees and so on). I'd like the unrotated gate spawns written so their intent is obvious, while every gate keeps exactly the same position, orientation, random marker offset and parenting as it has today.

Each level setup in GampPlayLoader places gates with the same three-line pattern. It instantiates Gate0 at a fixed world position with some rotation, sets the local position of the first grandchild to a random offset via Random.Range, and reparents the new object under the first child of "Gates". The rotation comes from Quaternion.Euler on a Vector3. For a large share of the gates that vector is all zeros, which builds a quaternion through the Euler conversion only to get the identity rotation.

The behaviour isn't wrong. The issue is readability and a little needless work. When I scan a block of spawns, the ones that matter are those with real angles: (0,90,0), (0,234.07f,0), (0,225.11f,0). Those get lost among identical-looking Euler(0,0,0) calls. Quaternion.identity says "no rotation" outright and skips the conversion.

I'll only swap the calls whose Euler argument is exactly (0,0,0). They appear in several level methods: the ones that spawn at z values like 85f, 309.96f, 300, 368.3f, 450, 286.8f and -49.7f, plus the spawns at (346.9f, 112.1f), (159.6f, -33), (159.53f, -8.9f) and (346.65f, 331.4f). Every non-zero rotation keeps its Quaternion.Euler call, because that form reads naturally when there is an actual angle. I'm also deliberately not pulling the repeated spawn-offset-parent sequence into a helper or a data table, even though the code clearly invites it. Doing so would touch the rotated spawns and the ordering of Random.Range calls, and it would widen the change well past its purpose. The comment about gates depending on child order under "Gates" is a reminder that ordering matters here. Keeping the statement sequence untouched avoids any risk to that.

On edge cases, Quaternion.Euler with zero angles and Quaternion.identity represent the same rotation. The instantiated transforms should therefore be indistinguishable. The random grandchild offset and the parenting happen after instantiation and don't depend on the rotation argument, so they are unaffected. Instantiate is still called with the same prefab and position in the same order, so the sequence of Random.Range draws is unchanged too. I have to be careful not to catch lookalikes by mistake, such as a (0,90,0) next to a zero one. Only exact (0,0,0) cases change.

Nothing else needs to change with this. The field Gate0, the positions and the hierarchy lookups stay as they are. Some other scripts might compare rotations or read gate orientation, but since the resulting rotation is the same value, they should see no difference.

A test should pin down that, for each level setup, the gates under the first child of "Gates" have the same world positions and rotations as before. The unrotated ones should compare equal to Quaternion.identity, and the rotated ones should keep their Y angles of 90, 234.07 or 225.11 degrees. With a fixed random seed, the grandchild local positions should also match, with x in the Range(-4, 4) band, y at 3, and z from Range(-20, -30). The gate count per level should stay the same.